The image resize helper in LiftingGear_Windows.Classes is cluttered with casts that add nothing: a float cast on the source dimensions and casts from Bitmap to System.Drawing.Image. I want them gone so the code reads plainly, with resizing results exactly as they are today.

The resize method computes nPercentW and nPercentH by dividing the target size by the source width and height. Both operands are cast to float. Once the numerator is a float, C# promotes the denominator anyway, so the cast on sourceWidth and sourceHeight changes nothing. Further down, the Bitmap b is cast to System.Drawing.Image twice: once when it is passed to Graphics.FromImage, and once on return. Bitmap already derives from Image, so both upcasts are implicit. I drop these redundant casts and leave the logic alone. That includes the choice of the smaller scale factor, the truncation into destWidth and destHeight, HighQualityBicubic interpolation, and the explicit g.Dispose.

I keep the float cast on the numerator. Without it the division would become integer division, and the scale factor would truncate to a whole number. The comment's warning still holds: a tiny target can produce a zero dimension, and Bitmap then throws. I am not changing that behaviour here. Any test should confirm that output sizes stay the same, for example 800x600 resized into 400x400 still comes out as 400x300.